The message box helper in Dorrevia.Utility uses a private method named startapp to populate and show the dialog, which misleads readers into thinking it launches an application. The method should carry a name that says it displays a message, so the class reads clearly.

MessageBoxDisplay has a private instance method, startapp, that hides the dropdown, sets lblMsg.Text to the message and configures the dialog from the caption, buttons and icon. The only call I know of is in the static entry point, which creates a MessageBoxDisplay, sets Topmost and calls startapp before returning the shared static msgboxresult. The name suggests application startup, which hides what the method really does. I'm renaming it to showMessage. The signature and body stay as they are.

I'm only renaming, not restructuring. Merging the method into the static wrapper, or making it return its own DialogResult instead of using msgboxresult, would change behavior and is a separate job. The method is private, so outside callers can't break. I'll still search the class and any partial or XAML code-behind for other startapp references. The build is the check. Any existing test of the static wrapper should show the same dialog text and the same returned result.